Several methods in this class put a value into a local variable only to return it on the next line: FindCard, HasCard, GetProjectName and the age-mode card-name lookup. This adds noise for readers. The cleanup across the codebase should return the expression directly and leave behaviour unchanged.

Right now FindCard stores the SingleOrDefault result of a case-insensitive name match in a local before returning it. HasCard calls FindCard, stores the card, then compares it with null. GetProjectName keeps Path.GetFileNameWithoutExtension in a temporary. The birthday-based card lookup goes through two locals: the MappedProject from multiDesignProject.FindProjectByBirthday, then its Name. None of these locals is read again, so each can collapse into a direct return. The same cleanup is happening in the neighbouring classes, so this keeps the style consistent.

Semantics must not change. SingleOrDefault still throws if two cards match ignoring case. The guard clauses that run first stay in place. The argument check in GetProjectName and the MappingMode.Age check in the lookup are unchanged. In the age lookup, if no project matches the birthday, reading Name on null still throws a NullReferenceException, as it does today. The chained form only makes that less visible. Existing tests for these lookups should pass unchanged. A test that pins the duplicate-name and no-match cases would confirm the cleanup kept their behaviour.